Three things in the map viewer need fixing. First, when a map is left centred south of the equator, its last position is not kept for the next start, so that map reopens in the wrong place. Second, picking a map from Recent Files while another map is open should close the open map properly and keep its current zoom, like a normal exit does. Third, style sheets whose child styles have children of their own should be usable: the deeper styles must be found through their parent's chain and only under that parent.

The recent-file update only stores the view when `file.LastZoomLevel > 0 && file.LastCoordinates.Latitude > 0`. Otherwise it calls `UpdateRecentFiles(file.FileName)` with no position. Any centre with a negative latitude takes that branch, so southern-hemisphere positions are never written. The guard is meant to skip a view that was never set, not one south of the equator, so the latitude test should be `!= 0`. A latitude of exactly zero still counts as "no position" under that test. Whether that is acceptable needs a separate look; I am not settling it here.

The existing GUI test exits with the map centred at 14.43, 50.09 and checks the saved latitude, which never touches the negative case. I'll move the centre to latitude -33.9 and assert that exactly -33.9 comes back from `GetRecentFile(map)`, to four places. Before the fix that assertion fails.

For the Recent Files path I want a test that drives the real menu. It writes a row straight into the `RecentFiles` table of settings.db, with zoom 13 and the column names as they already stand, including `LastLongtitude`. Then it starts the GUI, opens the map through `IFileService` and waits for the first render. Next it sets `ZoomLevel` to 14 and executes the first "Recent Files" item. It waits until the drawn buffer differs from the one captured before, which shows the map was really reloaded. The assertion is that the stored zoom is now 14, not the seeded 13. That only holds if the open map is closed, and its state saved, before the chosen file loads. `Hosts.Folder()` probably gives the run a clean working folder, so the seeded row is the only one there.

The code that runs when a Recent Files entry is picked still needs a look. I need to confirm it goes through the same close-and-save step as an exit rather than loading over the current map. If it doesn't, that step has to be added there; the database guard fix alone won't make this test pass.

For styles, the test writes a small XML file to a temp path and checks two things. The top-level `highway=primary` style must have exactly two children, `tunnel=yes` and `bridge=yes`. A lookup along the chain `highway=primary`, `bridge=yes`, `oneway=yes` must return the grandchild whose selector is `oneway=yes`. So `StyleDocument` has to parse `children` recursively and resolve a selector path level by level, starting from the parent's selector. Because the lookup follows that chain, `oneway=yes` is found only under `bridge=yes`. I still need to check how `GetStyle` handles a path today, and that a single-selector lookup keeps its current results. The test deletes its temp file at the end.